The test files carry reference codes such as "p3 J4" or "p6 J15, p6 J16", both in their header comments and above each test. These codes point to a page-and-item numbering that a reader of the tests cannot look up, so they add clutter and mean nothing. The wanted outcome is for the tests and headers to read on their own, with their prose descriptions kept.

In the sect tests the header says it covers "the sect hub (p3 J4)". Most facts carry a comment line that holds only codes, such as "// p6 J17, p6 J25". The fact for the closed contest reward has a comment that mixes a code with a description: "p5 J15: the reward of a contest that has closed". The same pattern runs through the ads, festival, activity, store, battle and avatar tests, and probably through other test files too. The test names already say what each test does, for example AMemberWalksTheSectMapMeetsItsPeopleAndVisitsAnotherSect, so comments that hold only codes carry nothing a reader can use. I drop them entirely rather than reword them.

Where a comment also carries a description, I keep the description and remove only the code. That gives "The reward of a contest that has closed" here and "The store's charge tab" in the store tests. In the headers I strip the parenthesised codes and keep the list of what each file covers, so the prose has to stay grammatical. The festival and battle headers need the most care, because codes sit in the middle of sentences; where a code shares parentheses with real text, as in "(J24, from a godhood seat held by a player)", I keep the text. Only comments change, so no test's behaviour changes. The check is that the tests build and pass as before, and that a search for the "pN JNN" form finds nothing in any test file.